PlayerSettings still keeps a persisted count for each of the twelve prize collections (bear, dice, gems, hearts, whistle, yoyo, umbrella, sunglasses, fish, dog, car, watch), alongside their tiers. These counts are dead weight. Collection progress is tracked by tier, and the counts only add saved keys that get loaded and written for nothing. They also invite confusion about which value is authoritative. Please drop the per-collection prize counts from player settings so that only the tiers and the other remaining settings are kept. Any code that still reads or writes the counts should be cleaned up too.

PlayerSettings declares a block of PlayerSettingVariable<int> fields named bear_count through watch_count. Each is keyed with SAVE_KEY_PREFIX plus a name like "bear_count" and defaults to 0. A parallel block of *_tier fields follows them. Both blocks are gathered into the int_variables array, along with fake_bear, fake_car, trail_8 and the other entries. That array probably drives bulk load and save. So every count is currently read and written with the rest of the settings, even though the tier fields already carry the collection state.

The fix is simple. I remove the twelve count fields and the two lines that list them in int_variables, and leave the tier fields and everything after them untouched. One alternative is to keep the fields but mark them obsolete, or to stop them persisting while still exposing them. That would keep a false second source of truth around, so outright removal is cleaner. Because the fields are public readonly, removal also makes the compiler flag every remaining use. That is the real safety net here.

Other code needs attention. Anything that referenced PlayerSettings.bear_count or its siblings, such as collection screens, prize award logic, debug menus or reset helpers, has to be updated. It should use the tier or whatever it truly needs, or drop the use. I still need to search for those references, including any string-built keys like "_count" that would slip past the compiler. Old saved data will still hold the "PlayerSettings.*_count" keys. With nothing reading them they are harmless leftovers. I could delete them in a migration, but that is optional and not required for correctness.

A test should check that int_variables no longer contains any count entries and still contains all twelve tiers plus the fake and trail entries. It should also check that a load/save round trip preserves tier values unchanged. Another check is that settings saved by an older build, which still contain count keys, load without error and produce the same tiers.